The async queue can misbehave when items are enqueued or checked with Contains while the worker is shutting down. The public methods check whether the inner queues exist before taking the lock. Shutdown clears those queues without the lock. A caller can pass the check, and then the queue is set to null before the caller uses it. The result is an intermittent null reference failure. After shutdown, enqueuing and Contains should quietly do nothing or return false, and they should never throw because of this timing.

Today EnqueueItem, EnqueueItemWithPriority, EnqueueItemForce and Contains each test m_innerQueue1 and/or m_innerQueue2 for null outside lock(m_syncQueue). Only after that test do they enter the lock and touch the list. In the two finally blocks where the worker stops, m_started is cleared and both inner queues are set to null, and none of this is under any lock. This leaves a window between the null check and the actual use. If the finally block runs inside that window, Add, Contains or the priority loop over m_innerQueue1.Count dereferences null. So the check protects nothing.

The fix is for the read side and the write side to agree on one lock. I move each null check inside lock(m_syncQueue). In both finally blocks I wrap the two nulling assignments in the same lock. Each method then sees both queues either still alive or already gone, and it returns early in the second case. Contains returns false, and the enqueue methods drop the item. Another option would be to copy the field into a local before the check. That would avoid the null dereference, but it would let items be added to a list that has already been abandoned, and the caller would never know. Holding the lock keeps the "closed means dropped" rule exact. I am leaving m_started and m_workTask outside the lock. They are not read by these methods, but whoever reads them elsewhere probably still needs a look.

A test should hammer EnqueueItem, EnqueueItemForce, EnqueueItemWithPriority and Contains from several threads while the queue is repeatedly started and stopped. It should confirm that none of them ever throws, and that Contains returns false once the queue is stopped.